The NodeMenuBuilder constructor takes its parameters as T1 through T4. Those names say nothing about what each argument is, and T1–T4 read like generic type parameters. Callers and maintainers should see self-describing parameter names, with construction behaving exactly as it does today.

The constructor takes a NodeConfig.TypeNodeConfig, a ViewContext, a ToolStripItemCollection and a ConfigTreeNode array. It passes the first to the base, throws ArgumentNullException with a StringLookup parameter name if any of the last three is null, and stores them in the view, items and nodes fields. The names T1–T4 hide this. I'll rename them to type, view, items and nodes to match the fields. Since the parameters then shadow the fields, the assignments need the existing this. qualifier, which keeps "this.view = view" from being a self-assignment. The null check, the exception and the base call stay as they are. The comment says "three arguments are required" while the constructor takes four, but it refers to the three checked ones, so I'll leave it alone.

Related placeholder names, RunWith's p0/p1 in ConfigNodeBase and the К parameter of IsLocked in ConfigArrayNode, are being renamed alongside this. Callers that pass arguments positionally aren't affected. Any call site using named arguments with the old names would probably break and still needs a look. A test should confirm that the fields hold the passed objects and that a null view, items or nodes still throws.